When every row of a table is removed with a DELETE that has no WHERE clause, the extender probably does not hear a delete event for each removed row, unlike a filtered DELETE. Each removed row should be reported, so listeners stay consistent with the table.

The events test already checks that inserts, updates and a filtered delete ("DELETE FROM ev WHERE id = 2") reach the extender as "delete id = 2; name = ; ", and that a change to the quiet table is not heard. The case not covered is an unconditional "DELETE FROM ev". My guess is that this statement takes a bulk path, perhaps a truncate-style shortcut in the underlying engine, that skips the per-row hook the filtered delete goes through. That would leave row 1, with name b, gone without any notification. I still need to confirm where the row events come from before I decide on the fix. Whatever the cause, each deleted row should produce its own event with the old values.

The test runs a bare DELETE after the filtered one, then inserts (3, 'c'). It expects "delete id = 1; name = b; " followed by "insert id = 3; name = c; ". The insert shows that events keep flowing normally after a bulk delete. The final read should then give "get id = 3; name = c; " instead of the earlier get of row 1. The quiet-table update must stay silent.